The character screen's hero details panel is built as a child of the screen and saved inactive, so that showing a hero opens it. The screen component, though, expects a root object that it closes when it starts and opens when it is shown, and that root is never supplied. The details panel should live under that root so the screen itself controls when the panel and its swipe recognizer are visible, matching how the real screen behaves.

Right now the setup finds the UICharacterScreenComponent, hangs a UICharacterScreenDetailsComponent off it as "_characterDetails", wires the tab controller, train beam colours and equipment card anchors, and then deactivates the details object directly. The comment says it is saved closed and that showing a hero opens it. The screen's own "_root" field is never set. From the new comment, the screen closes that root at its start and opens it together with itself, so probably leaving "_root" unset either fails or bypasses the intended open/close path. Toggling the details object by hand also duplicates a job the screen should own.

I will create a blank "_root" child under the screen's transform, assign it to the screen's "_root" field, and reparent the details object under it once Part has created it. Then the manual SetActive(false) goes away, because closing the root at start covers the details and its swipe recognizer. The card anchors still parent to details.transform, so they move along with it. I should check that nothing else relies on the details object itself being inactive, and that Part's lookup by field still works after the reparent. A test should show that the screen's "_root" is not null, that the details is a descendant of it, and that the details becomes visible only when the screen opens.